The package service and its callers pass raw numbers around for results: 0 for success, 22 for a duplicate instance name, 32 for "not installed", and others. Each caller has to know what each number means. These results should have shared, readable names so clients and the service cannot drift apart.

In the install handler the result of `_service.InstallPackage` is checked against 22, which shows the "already an instance named" failure, and against `0f`, which shows "Installation Succeeded". Any other code shows nothing. The float literal is odd, but the int still converts, so it behaves like 0. The meaning of these numbers lives only in comments and in literal values spread across the domain service and its callers, so a typo or a renumbering would break things silently.

I'll define the codes once in `CalbeTor.Domain` and compare against them here, keeping the same branches and messages. Every other place that returns or tests these values should move together: the domain install, uninstall and update paths, the settings update check, the other package components, and the console menu. Otherwise one side keeps a literal that no longer matches. A test should confirm that a duplicate name still gives the failure snack, success still gives the OK snack, and an install failure gives neither.